The sender database editor behaves badly when it runs under Mono. When the dialog closes with OK or Cancel, or when focus leaves the tabs, Mono validates every text box on the form, including boxes on hidden tabs that show no sender or domain at the moment. Those checks then fail or complain with nothing to check. Removing or moving a sender node that sits under a domain node also goes wrong, because the node is not detached from its parent. The editor should close cleanly and keep the tree correct under Mono, as it already does on Windows.

The editor keeps the profile being edited in the Tag of each name box. tbSenderName holds a SenderProfile and tbDomainName holds a DomainProfile. The Validating handlers pass that Tag straight to ChangeSenderName or ChangeDomainName and cancel the event when the change is refused. On Windows a box is validated only when it actually loses focus. Mono validates every box of the form when focus leaves the tab control, including the boxes on hidden tabs, and it does so again while the form closes. A box that currently shows no profile then reaches ChangeSenderName with a null profile. The result can be a refusal, which blocks closing, or an error message about an empty name. The fix is to return early from the Validating handlers of tbSenderName and tbDomainName when the Tag is not the expected profile type, so a box with nothing loaded is simply not checked.

Closing adds one more wrinkle. Cancel calls Db.Reload and OK calls Db.Save, and in both cases the boxes still hold tags that point at profiles from before. After a Reload those profiles are stale objects, and validating them as the form closes would change or complain about data the user has just thrown away. I clear the tags of tbSenderName, tbSenderDomainName and tbDomainName before closing. For Cancel this happens before the Reload, so nothing can touch the freshly loaded database. For OK it happens after the Save, so the data is already written and validating again is pointless. I could turn AutoValidate off on the form instead, but the tag guard is needed anyway for the tab switches, so clearing the tags reuses that same mechanism. tbSenderDomainName has no guard of its own in what I am changing, and I still need to check how its handler treats a null tag.

The tree problem is separate. Everywhere a node is moved or deleted, the code calls tvProfiles.Nodes.Remove(node), which is the root collection's Remove. An existing comment even says this works because WinForms detaches the node from whatever parent it has. Mono does not do that: a sender nested under a domain stays where it is. The affected places are moving a sender back to the root, moving a sender under a new domain, dropping a new sender whose label edit was cancelled, deleting a profile, and re-rooting senders after a domain changes. Calling node.Remove() on the node itself works on both runtimes, so I use it in all of those places and rewrite the comment to explain why.

The edge cases I need to keep correct are the following. A node that is already at the root must still be removed and then re-added at the end. The esNew branch in the label-edit handler must still drop the node. The deletion path must still only mark the profile as deleted, with the real removal happening on Save.

Tests should open the editor, switch tabs with no sender selected, and close with both OK and Cancel without any message box appearing and without the close being cancelled. They should delete a sender that sits under a domain and check that its node is gone from the domain node, and also check that moving a sender to another domain leaves it under the new parent only.